The Memory game is still labelled as not working, and in practice it isn't playable. Levels seem to be numbered differently from what the card layout code accepts, so the highest level fails with an invalid-level error. The covered-card bookkeeping has a fixed length that doesn't match every board size. When two picked cards don't match, the player barely gets to see what they turned. The score also never records the level played. I want all three levels to play through correctly, mismatches to stay visible until the player continues, the level stored in the score, and the "doesn't work yet" note removed from the description.

Right now `randomPositions` only accepts levels 0, 1 and 2, mapping them to boards of size 2, 4 and 6, and throws "Invalid level" otherwise. The levels reaching it are probably numbered from 1, which would explain the breakage: level 3 throws, and levels 1 and 2 get a larger board than intended. Separately, `firstlevelcards2`, the array tracking which face each position shows, is a hard-coded list of 18 `CoveredCard` entries, while the board has size × size positions. For size 6 that is 36 positions, so indexing past 18 probably fails. For sizes 2 and 4 the extra entries are left over, and `CheckforWin` may never see the board as fully uncovered, depending on how it scans the array. Finally, `score.Points` is set but `score.Level` never is.

My fix shifts the level checks in `randomPositions` to 1, 2 and 3, keeping the same sizes and card sets, and corrects the comment. I could instead subtract one from the level at the call site, but matching the function to the numbering the rest of the game uses is clearer. Rather than keep a literal array and hope it stays in sync, I'll build `firstlevelcards2` after `randomPositions` returns. I'll make it `size * size` long and fill every slot with `CoveredCard`, so it follows the board automatically. I'll also set `score.Level = level` next to the points.

For the mismatch, `CheckforSuccess` reports through `success`, and `UpgradedView` then redraws the board. On a mismatch the first card is covered again at once, so the player probably loses sight of it. When `success` is false, I'll repaint the first card's face at `firstposx, firstposy` from `levelcards` and wait on `Console.ReadKey(true)` before the redraw. That keeps both faces up until a key press. With the game working, the "(game doesn't work yet :(( )" note comes out of `Description`.

Tests should call these private methods through reflection. For levels 1 to 3, `randomPositions` should return a square board of size 2, 4 or 6, with every card id appearing exactly twice and size²/2 distinct ids. `CheckforSuccess` should leave every entry covered and `success` false on a mismatch. On a match it should set `success` true and reveal both matching positions while leaving the others covered. `CheckforWin` should be false while any entry is still covered and true once none are.